When a client application runs under a locale whose decimal separator is a comma, such as French or German, commands sent to the HXP controller get the wrong arguments. For example, DoubleGlobalArraySet with 2.5 goes out with "2,5" inside a comma-separated argument list, so the controller sees an extra field. Number formatting for outgoing commands should not depend on the machine's regional settings. Every numeric argument should go out in one fixed, culture-neutral form, matching the invariant-culture parsing of the Get methods, so the library works on any locale.

Right now every command builder formats its numeric arguments with CultureInfo.CurrentCulture.NumberFormat and joins them with commas into strings like "GatheringRun(1000,10)" or "DoubleGlobalArraySet(n,value)". The double-valued paths do this too: DoubleGlobalArraySet, the analog output set loop and the analog gain set loop all call ToString(m_strPrecision, CurrentCulture.NumberFormat). The comments even say the sent text depends on the current culture. So the bytes on the wire change with the regional settings of whoever runs the client.

The cause is plain. The controller's protocol uses the comma as its argument separator. A culture whose decimal separator is a comma puts a comma inside each formatted double, and that splits one value into two fields. For integers the effect is milder. Still, a culture's negative sign or digit formatting is not something the protocol should have to put up with. A sibling file notes that parsing in the Get methods already uses the invariant culture, so sending and receiving are not symmetric today.

I'll switch every outgoing numeric format in this file to CultureInfo.InvariantCulture.NumberFormat. That covers GatheringRun, GlobalArrayGet, GlobalArraySet, DoubleGlobalArrayGet, DoubleGlobalArraySet and the two GPIO analog loops. I'll keep m_strPrecision as the format specifier, so precision is unchanged and only the culture changes. One alternative is to set Thread.CurrentThread.CurrentCulture inside the library. That would leak into the caller's thread and surprise the application. Another is to swap commas for periods after formatting, which is fragile and wrong for group separators. Passing the invariant provider at each call site is explicit and local. It also matches the style the code already uses, a NumberFormatInfo handed to ToString. I'll update the comments that talk about "the current culture" so they describe the new behaviour.

There are some edge cases to keep in mind. GlobalArraySet takes ValueString as a caller-supplied string and appends it unchanged. If a caller built that string with a comma decimal, it still breaks the argument list, and nothing here can fix that. Only the Number is formatted here. Whatever m_strPrecision holds, the invariant culture gives a '.' decimal separator. If it contains group separators, the invariant culture would emit ','. That probably needs a look, but a precision string for a wire protocol very likely doesn't use them. Integer formatting for the plain counts should come out the same under most cultures. I'll change it anyway for consistency.

The same pattern appears across the other command files: GPIODigitalSet, the positioner filter and string-get calls, the hexapod moves and coordinates, and the group move arguments. They all need the same substitution, or the library stays half-fixed. I should search the whole project for CurrentCulture to make sure no formatting call is missed. I should also check whether any reply parsing still uses the current culture.

A test should set the thread culture to a comma-decimal locale such as fr-FR and build the command string for DoubleGlobalArraySet with a value like 2.5. It should assert that the value comes out with a period and that the argument list has exactly two fields. It should do the same for the analog output and gain loops with several GPIO names. Another check: under en-US and fr-FR the generated strings for GatheringRun(1000,10) and GlobalArrayGet(3) are the same, "GatheringRun(1000,10)" and "GlobalArrayGet(3,char*)".